The enemy and player classes no longer build: several state constructors have renamed parameters, and named arguments such as the attack audio ones in PechenegRogue still use the old names. The call sites need to match the current signatures so the project compiles and each state gets the same audio as before.

PechenegRogue builds two AttackStateAI instances and passes their audio by name, as attackStartAudioData: null and attackAudioData with the attack sound. AttackStateAI's parameters are now called commonAudioData and voiceAudioData, so these named arguments no longer bind and the file fails to compile. Changing the names is the smallest fix. Rewriting the calls as positional arguments would also work, but the names say which slot gets null and which gets the attack voice. I keep the same mapping as before: nothing in the first slot and the attack sound in the second. I assume the new names mean the same things in the same order. The real concern is that the sound ends up as a voice cue. I should confirm in AttackStateAI that voiceAudioData plays where attackAudioData used to.

The same renames affect other callers. Knight needs fmodAudioData, voiceAudioData and id. FlyCaller needs path, audioDataLoop and animatorId, plus an explicit "Attack" id. PechenegGray and PechenegRed need attackPointOffset. The real check is that the project compiles, and in play the Rogue's two attacks should still play their own sounds.